The panel devices settings file can be read or written by two callers at once. When the lock is busy for more than a short moment, the read or save goes ahead without it and still releases afterward. Access should be truly exclusive, so the file cannot be read half-written or corrupted.

Right now both the read method and SavePanelDevicesSettings call _semaphore.Wait(30) and ignore its bool result. If another caller holds the semaphore for longer than 30 ms, Wait returns false, yet the code still goes on to File.ReadAllText or writes the serialized JSON. Then the finally block calls Release even though this caller never got the semaphore. That breaks mutual exclusion at the moment it matters most, under contention. It also lets Release raise the count above what it should be, which probably lets later callers through without the lock as well, if the semaphore has a maximum count that could even throw.

I could check the bool and fail or retry on timeout, but callers have no sensible fallback for a missing settings read or a dropped save. Both operations are short file I/O. So I'll make both sites call the untimed Wait(), which blocks until the lock is free, and leave Release in finally paired only with a successful acquire. The comments need updating to match.

The risk is that the untimed Wait can block forever. If either method is ever entered again while the lock is held, for example a save called from inside the read's critical section, it will deadlock instead of timing out. I still need to check the callers for that.

A test should run many concurrent reads and saves and assert that every read parses as valid JSON and that the final file matches one complete save.